Every UI test class repeats the same reflection helper for reaching a form's Friend or Private controls and fields, plus its own message lookup, each in a slightly different form. This test class should use one shared version instead, so fixes land once.

Right now this test class defines its own Member, which tries a property by name and then falls back to a field, using the class's Flags. Those flags do not include IgnoreCase. It also defines Msg, which fills a string through CommonUtils.P_FuncMsgGet. Ctl and the tests call these helpers. The ingredient, Excel and company-language tests carry near-copies under names like M. The company one's Msg goes through CommonLanguageManager instead, so the copies have already drifted apart.

I'll drop the local Member and Msg and rely on the public ones in the ProgramStart module. Ctl stays and just resolves to the shared Member. The shared lookup adds IgnoreCase, which VB's case-insensitive names should tolerate. Flags stays here for now, though whether anything else still uses it needs a look. The main risk is Msg: the shared version probably lives beside Member, and I need to confirm that it returns the same text as P_FuncMsgGet did. Otherwise the message assertions in this class would quietly start comparing different strings.